Firmware import only reads Intel HEX data lines that carry exactly 16 bytes. Shorter or longer data records, such as the final partial line of a file or files built with other record sizes, are silently dropped. A 2-byte data line is mistaken for an address record. The grid can also start at an unaligned address. The image then goes to the meter incomplete or shifted, with no warning. Import should place every data byte at its correct page and offset, and reject files that jump backwards. Separately, the upgrade run reports success when the meter command step failed, and the Open button stays disabled after a run.

Today readfile tells lines apart only by length. A 15-character line is taken as an extended linear address record, with the upper address bits at characters 9–12. A 43-character line is taken as a data record of exactly 16 bytes and handed to adddata, which fills the 16-byte slot chosen by rowCount. Any other length is skipped. So a trailing 8-byte record, or a file written with 32-byte records, loses data with no error. A 2-byte data record is exactly 15 characters long, so it gets parsed as a new base address and corrupts every address after it.

I want to classify data records by their record type, the two characters at offset 7, rather than by exact length. Anything longer than 10 characters with type "00" goes to the data branch, and the old length switch stays in place only for the non-data lines. Inside the data branch I read the byte count from characters 1–2 and write each byte separately. Its cell is its page offset plus the three leading columns, in the last row. This replaces the slot-based adddata call, which assumes 16 aligned bytes. A record that is not 16-aligned, or that runs past a 256-byte boundary, would otherwise land in the wrong cells. When a byte's page differs from pageCount I open a new row for that page. One new row is enough, because a record of at most 255 bytes can cross only one boundary. I still need to check that the cell offset of 3 matches the grid columns adddata used, and whether adddata also fed firmware_ChekcSum or firmware_CheckLen, which this path would then skip. rowCount is still computed but this branch no longer uses it.

The first-row handling has two faults. The sentinel for "no row yet" is pageCount == 0, so a file whose data starts in page 0 can be taken as not yet started more than once. And the first row is opened at the record's full address, not the start of its page. I will use 0xffffffff as the sentinel and round the first row down to a multiple of 256, so every row key is a page start, the same as the rows added for skipped pages.

A record whose page is lower than the current page cannot be placed, because rows only grow forward. I will return false there, which the doc comment already describes as the failure contract, and the caller clears the partial rows. Backwards movement inside the same page is still accepted.

There are two smaller fixes in the upgrade routine. If the loop that looks for the meter command ends with meterCMD empty, the code still logs "Success" and goes on. Instead it should log "Failure" in red and jump to ExitCode. The cleanup block resets the meter, closes the port and restores the cursor, but it never re-enables btnOpen. I will enable it there so the user can load another file.

Tests should cover several cases. A file with a short final record must have those bytes in the right cells. A 2-byte data record must not change the base address. A record that crosses a page boundary must split across two rows. Data starting in page 0 must open exactly one first row, at an aligned address. A record that moves to an earlier page must make readfile return false. A missing meter command must produce the failure log, with btnOpen enabled afterwards.